When a parameter batch is uploaded to the drive while a background timer is talking on the serial port, some rows are silently skipped. Progress still advances and the upload reports success. The row loop can also release the port's busy state that a timer holds, which lets two requests collide. Every counted row should actually be written, and a flag held by someone else should be left alone.

Separately, frequencies such as 19.99 are sometimes sent one hundredth low. The address dialog used for batch upload is never disposed.

In the batch write loop, each row builds its address and value bytes and then tests enter_dsp, the shared busy flag the timers also test. If the flag is clear, the row sets it and calls dsp.WriteCmd. If a timer holds it, the row does nothing, yet CheckConnect and the progress report still run as though the write happened. The finally block then clears enter_dsp unconditionally, so the row can knock down a flag that a timer's request is still relying on. Both faults come from the same if: it lets the row skip instead of wait, and the finally never learns whether this row owned the flag.

I want the row to wait while the flag is held, sleeping a millisecond at a time. Then it takes the flag and always sends. A local entered, set when the row takes the flag, lets the finally release only what this row acquired. An exception thrown before the acquisition, such as bad row data, then leaves a timer's flag untouched. I prefer this to retrying the row or re-queuing it, because the loop already assumes one pass per row for progress and the failure counter. The read loop elsewhere has the identical if pattern and needs the same treatment. The wait relies on the timers releasing the flag in their own code, which probably holds but is worth a look.

The frequency write computes val times 100 and casts it to ushort. Floating-point products like 19.99 times 100 land just under the integer and truncate. Rounding before the cast fixes it. The generic parameter edit path has the same truncating cast and should round too. After the upload dialog sf returns and BatchDown runs, the form should be disposed.

A test should hold enter_dsp through reflection, start an upload, and check that the flag is still held after a short pause. That shows the row waited rather than clearing it. It should then release the flag, let the worker finish and confirm that every register was written. The same check belongs on a group read. An edit of 19.99 should read back as 1999 in the register.